The Android views do not compile against the QMUI, SmartRefreshLayout and MagicIndicator binding libraries the project now references. Their namespaces no longer match what the files import. The pages with refresh lists, dialogs, text views and carousel indicators need to build and behave as before.

This file imports Com.Drasalio.Qmui.Arch, Com.Drasalio.Qmui.Widget and three Com.Vallevio.Smart.Refresh.Layout namespaces. The referenced bindings probably expose these types under Com.Qmuiteam.Qmui and Com.Scwang.Smart.Refresh.Layout, so none of the imports resolve. Any SmartRefreshLayout, IRefreshLayout or listener use then fails to compile. The fix is a straight namespace swap. The type names, members and call shapes stay the same, so no logic changes.

I could add namespace aliases to shorten things. But several sibling views use fully qualified names, such as global::Com…SmartRefreshLayout, the OnRefresh and OnLoadMore parameter types, and the Net…Magicindicator CircleNavigator and ViewPagerHelper calls, so aliases wouldn't cover them all. Editing every reference is clearer. Those qualified references and the existing `using` aliases for IOnRefreshListener and IRefreshLayout need the same update. Other files probably do too, so I'll search the whole project for the old prefixes. The main check is a clean build. After that, a manual pass on pull-to-refresh, load-more and the carousel indicator.